The generated wrappers for ImmutableSortedSet<T>, its builder and its enumerator still pass the exception slot of IL2CPP.il2cpp_runtime_invoke by reference. The invoke binding is meant to treat that slot as output-only, so these call sites disagree with it and will not compile against it. Every wrapper that calls into the native runtime should match that contract. Native exceptions must still be turned into managed ones exactly as today, and successful calls must still return their results unchanged. Without this, the whole interop assembly fails to build.

Every wrapper in this file follows the same pattern. It declares a local exc initialised to default(IntPtr) and sets args to a null argument array. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, a receiver and that array, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before it touches the returned pointer. The receiver is the object pointer itself for the builder, which is a reference type. For the Enumerator, which is a value type, it is the unboxed data pointer. Results are wrapped through Il2CppObjectPool.Get, with zero mapping to null, or unboxed and read as bool or int, except the generic Current, whose pointer a generic helper turns into T.

The exception argument to the invoke binding is output-only: native code writes an exception pointer into it, and the caller never supplies a meaningful value. Declaring it as out states that contract. Callers that still say ref no longer match the parameter, so they stop compiling. The fix at each call site is to pass exc with out instead of ref. The surrounding logic stays exactly as it is: the receiver choice, the null argument array, the exception check and the result conversion. This applies to GetEnumerator, ToImmutable, the IsSynchronized and SyncRoot getters, PoolUserId, both Current getters, Dispose, MoveNext, Reset and ThrowIfDisposed.

One alternative is to keep ref alive with a second overload of the binding. That would leave two ways to call the same native entry point and hide the fact that the value going in is never read. Another is to revert the binding itself. I'd rather have every caller match the single declaration. The same mechanical edit is needed in the ImmutableList and ImmutableDictionary wrappers and in the ObservableCollections internals. Probably every other generated file that calls il2cpp_runtime_invoke needs it as well. I still need to check the whole project so no ref call site is left behind.

The subtle case is the initial value. With out, C# no longer requires exc to be assigned first, which makes the default(IntPtr) line look redundant. I'm keeping it. The native runtime probably writes the slot only when an exception actually occurs. If so, a successful call leaves whatever was there, and RaiseExceptionIfNecessary has to see zero to stay quiet. Removing the initialisation could turn stale stack contents into a spurious managed exception, so the zeroing stays even though the compiler would allow dropping it.

Nothing else about behaviour should shift. The Enumerator calls still run on this box's struct data, so Dispose, Reset and MoveNext change only this boxed copy. The bool and int getters still unbox the returned box directly. A null box there would still fault rather than yield a default; I'm not touching that. The exception is still raised before any result is used, which is what keeps a failed MoveNext from returning a stale value.

A test should first confirm that the interop assembly builds. Beyond that, it should check that a normal call such as MoveNext or get_Current on a populated set returns the expected elements and raises nothing, which confirms the slot reads as zero after success. It should also check that a call which throws natively still surfaces as a managed exception. ThrowIfDisposed after Dispose, or Current past the end, are good candidates for that. ToImmutable on the builder should also be exercised, to confirm that wrapping through the object pool still works.